The core geometry code compares `MassFormParameters.Organic` and `MassFormParameters.Sculpt` against several different enum names. The same check is written differently from file to file. In this file it is `MassOrganic` and `MassSculpt`. Elsewhere it is `OrganicMass`, `OrgCategory`, `OrganicStyle.Box`, `OrganicShape`, `SculptStyle` and `SculptLayout`. These checks cannot all match the real property types, so the project probably does not build.

Every "is there an organic body / a sculpted body" test should read against the actual property types. The checks should then agree everywhere, so the organic, sculpt and block paths pick the same geometry consistently.

In this file, four places decide whether a mass is organic or sculpted, and each short-circuits the normal block-and-crown logic:

- the top-height calculation, which sends organic bodies to `WorldMassModel.Top`;
- the routine that appends crown members to the body skin;
- `CrownSkinKind`, which returns `MassSkin.None` for such bodies;
- the body skin member routine, which copies `World(p).Members` when `OSkin` is on, or goes to `SculptSkin`.

They all test against `MassOrganic.None`, and all but the top-height calculation also test against `MassSculpt.None`. Other files test the same properties against other names, so at most one spelling can match the real type. I am settling on `WorldOrganic` and `SculptKind` as the types the properties carry. I will make every comparison use their `None` member rather than add aliases or conversion shims. Aliases would keep the confusion alive, and each check here is only a "nothing selected" test anyway.

One spot needs care. A check in another file compares `Organic` against `OrganicStyle.Box`, not against a `None`. Moving that to `WorldOrganic.None` assumes "no organic body" is the same condition it meant. I should confirm that, and check that no enum value was meant to be a distinct box option. A related fix in the size-scaling code moves `Podium` and `Crown` checks to `MassPodium` and `MassCrown`. `MassCrown` is already what this file uses for `Crown`. The remaining files that mention these properties still need a search for the old names, so none are left behind.

Tests should pin down several behaviours:

- A default parameter set, with organic and sculpt both off, takes the block path in `Top` and in the skin routines.
- Setting an organic option routes `Top` and the skin members through `World`, and gives an empty list when `OSkin` is false.
- Setting a sculpt option makes `CrownSkinKind` return `MassSkin.None` and keeps crown members off the skin.
- A non-empty `CustomKey` still takes precedence in `Top`.